In the flasher window, the flash and EEPROM file name boxes stay empty whenever the chosen file name is 16 characters or shorter. Only long names appear, shortened to their first sixteen characters, "...", and their last four. Users who pick a short-named file therefore see no sign of which file is loaded, and they may think nothing is selected. Short names should appear in full, and long names should keep the current shortened form. This should hold everywhere these boxes are refreshed.

Right now each refresh sets win.sflsname and win.sEPROMname to "" and then overwrites them only when Config_Model.Flash_File_Name or Config_Model.EEPROM_File_Name is longer than 16 characters. The text boxes txbflashfilename and txbeepromfilename are then given whatever the field holds. A name of 16 characters or fewer falls through, so the box gets the empty string. The comment describes this as intended, but it is simply a missing branch.

The fix is to add an else branch in each place that assigns the full name. I am keeping the existing shape, reset plus conditional, rather than pulling it into a shared helper, because the same logic appears twice in this UI class and again in the main window class. A minimal, parallel edit keeps all three sites easy to compare. A helper would be cleaner but touches more than this needs. The other file's copy gets the same branch, and both comments change so they no longer describe the old empty-box behaviour.

The boundary is the main edge case. Exactly 16 characters is shown whole, and 17 is truncated to 23 characters. An empty name still shows empty, which seems right. The Substring call on the last four characters only runs for lengths above 16, so it cannot go out of range. Null names would throw on .Length both before and after, so nothing changes there. Tests should check names of length 0, 16, 17, and something like 30 for both the flash box and the EEPROM box, at each refresh point.